The level generator repeats itself in ways that make it fragile. The same four-direction table (up, down, right, left) is declared separately inside several generation methods. The tile spacing of 10 is written as a bare number wherever player spawns and spawn-area gizmos are placed. Changing the grid size or the direction order therefore means hunting down every copy, and they can silently drift apart. There is also an unused local that draws a compiler warning. I want one shared definition for the directions and one for the tile spacing, with generated levels, spawns and doors coming out exactly as they do today.

Right now `FillOuter`, `CreateDeadEnd` and `GenerateInner` each build their own `Point2D[] dirs` with Up, Down, Right, Left in that order. `GenerateInner` also declares an `inverse` table of 1, 0, 3, 2. The spawn loop in level setup scales `spawnPoints[i]` by a literal 10.0f, and the gizmo that marks spawn areas does the same with `point.x` and `point.y`. In `CreateDeadEnd` the result of `CreateRoom` goes into a `Room room` that is never read.

I'll point every method at one class-level `dirs` and replace the literal 10.0f with the `MAP_SIZE` constant. That is better than keeping the local arrays and only hoisting the number, because the order of the table matters. `GetIsDirOpen(i)`, `GetIsInverseOpen(i)` and `endCaps[i ^ 1]` all assume index 0/1 and 2/3 are opposite pairs. A single table removes the chance that one copy gets reordered on its own. The shared field has to keep exactly Up, Down, Right, Left. Before deleting the local `inverse` in `GenerateInner` I need to check whether its body still reads it. If it does, it needs a class-level equivalent. If it doesn't, it can simply go, since `i ^ 1` already expresses the same pairing. The unused `room` local becomes a bare `CreateRoom` call.

The spawn and gizmo code should use the same constant the rest of the layout uses. It's worth checking that `MAP_SIZE` really holds 10 wherever rooms are positioned, or spawns will land off-grid. The gizmo sphere radius of 5.0f is a separate value, and I'm leaving it as is.

The `Room` door placement goes along with this. It now instantiates the door at a `position` value instead of recomputing `transform.position` plus `dir` scaled by 5.0f. That value presumably comes from elsewhere in the method, and I need to confirm it matches the old half-tile offset. A test should check three things: players spawn at spawn point times the tile size, dead ends get the cap facing the opposite neighbour, and doors sit at the same world positions as before for a fixed seed.